The default geofence radius of 75 metres is written as a bare literal in two places in the projects view model: the fallback when creating a geo signal, and the prefill after choosing an address. These can drift apart. The default should have one authoritative source.

Right now the creation path parses NewRadius with Zahlen.Lies, casts it to int?, and falls back to 75 when there is no usable value. The address-selection path sets NewRadius to "75" only when it is null, formatted with CultureInfo.InvariantCulture. Both literals describe the same domain default, but nothing ties them together, and ProjectSiteSignal.CreateGeo, which receives the radius, is the natural owner of that value. So I want both places to read ProjectSiteSignal.DefaultRadiusMeters. That value is probably still 75, and it needs a check.

I could keep a private constant in the view model instead. That would only fix the duplication locally, though, and leave the domain type unaware of its own default. Behaviour should otherwise stay the same. An empty string still blocks the ??= prefill, and fractional input is still cut toward zero by the cast. The comment that mentions 75 should be checked against the constant. A test should confirm that an empty radius produces a signal with the default, and that choosing an address with no radius set prefills the default as an invariant-culture string.